The bool-to-visibility converter in ALMEVIA.PC.Converters returns a plain boxed false for null or unsupported input instead of a Visibility value. WPF cannot apply that, so the binding falls back to its default and such elements stay visible. Null and unrecognized values should collapse the element, the same as false.

Right now Convert handles a real bool by mapping true to Visible and false to Collapsed. On the null path and on the final fallthrough for any other type, it returns the boxed bool false. The existing comments already say that WPF cannot use a bool for a Visibility target, so the binding falls back to the default value, which is probably Visible. In practice a null or unexpected binding source shows the element. That is the opposite of what "false" should mean.

I want to return Visibility.Collapsed on both paths so that null and unknown types behave exactly like false. I could return DependencyProperty.UnsetValue or Binding.DoNothing instead, but those still leave the result to the fallback and don't give a clear "hidden" result. The comments need rewording to match. Tests should check that null returns Visibility.Collapsed and that an unsupported type such as an int returns Visibility.Collapsed. They should also check that true and false still return Visible and Collapsed.